In the excise product validator, the two local flags in the additional-quantity check are named `cond2d2dg` and `cond2d2dh`. Those names give no hint of what they test, which makes the rule hard to review or change. Give them descriptive names without changing how the rule behaves.

The method computes two booleans up front. The first says whether the parsed nullable density is greater than or equal to `maxDensity`. The second says whether `fuelType` is null or empty. Both feed the check against `AdditionalQuantityRequiredExciseProductCodes`, and the first is reused later in the `N200` branch. Their current names, `cond2d2dg` and `cond2d2dh`, are unclear labels that say nothing about the conditions, so anyone reading the later `N200` check has to scroll back to learn what it means.

I'll rename them to `densityAtLeastMax` and `fuelTypeMissing`. "At least" keeps the `>=` comparison exact. The name has to carry the lifted semantics too: a null density makes the comparison false. I'm not inlining the expressions, because the density flag is used in two places and one local avoids parsing twice. This is a pure rename, so behaviour stays identical. Existing tests around the boundary where density equals `maxDensity`, null density, and empty fuel type should still pass unchanged.